View folders in the active-directories list never show a correct up-to-date or out-of-date status. Their project files are not what the status check looks at. A view folder should read as up to date after an update and as out of date once one of its project files changes, so users know when to refresh it.

The status check in DirectoryPathViewModel compares the stored FamilyNamesAndDateHashes against ActualFamilyNamesAndDateHashes. It gets the actual hashes from DirectoryUtils.GetRfaDirectoriesHash, which only globs "*.rfa". A view row, meaning a DirectoryPath with ItemModeTypeEnum.View, holds .rvt projects. For that row the actual hashes never reflect the project files, so saving a project cannot move it out of date. I plan to give GetRfaDirectoriesHash a search pattern that defaults to "*.rfa", so existing family callers keep working. The view model then passes "*.rvt" for view rows and "*.rfa" for family rows. I prefer this to a second hashing helper, because the name-plus-write-time hashing is identical for both file types. Separately, the Update button needs to select its own row, because the command acts on the grid's selected row.

The test should cover two cases. First, after storing the hashes a fresh view model computes for a view folder containing House.rvt, the row is UpToDate. Second, after bumping that file's last write time, RefreshDatabaseRelevantStatus flips the row to OutOfDate.